Replacing the selected object through the gizmo replacer needs to keep working with the reworked object swap. A gizmo replacement does not come from a library menu choice. The swap must be able to tell it apart, so it keeps the replacement without touching any menu selection.

Today the replacer looks up the OSLibObject by the replacing object's name. It takes the currently selected object from PC.objObjInteraction as oldGO and starts instantiator.SwapObject at oldGO's position with saveSwapped set to true. It then clears ReplaceMode. The swap routine is being reworked so that callers pass the library selection that led to the swap: fabricant, two type levels and the object index. A flag also tells it that the call comes after a gizmo replace. A gizmo replacement has no menu selection behind it, so I pass -1 for selFab, selTyp1, selTyp2 and selObj and set afterGizmo_Replace, instead of passing saveSwapped.

I still need to check inside SwapObject that -1 is treated as "no selection" and never used as an index. I also need to check that the gizmo path still saves the swapped object the way saveSwapped did, since that parameter no longer appears here. Every other caller of SwapObject needs the same review. A test should confirm that a gizmo replace puts the new object at the old position without errors from the -1 indices, and that ReplaceMode ends up false.